There is no test that covers the full NPC interaction path. The path starts when the brigade walks into an NPC's area, continues when the button is pressed, and ends when it walks out again. We need a test that covers all three steps. It should check that the interaction icon replaces the quest marker on entry, and that pressing interaction drives the NPC's PlayMaker FSM into its talk state. It should also check that on exit the quest marker comes back and every interaction icon hides. This flow ties together input, trigger areas, hint icons and FSM events. If it regresses, players can no longer talk to NPCs, so it needs pinning down.

The test class already resets the world in Dispose. This new scenario drives the input manager, so it also has to reset input state between tests. Otherwise a leftover Interaction flag or an active interaction area could leak into other tests. I'll add Host.ResetInput() next to ResetWorld. The hint icon needs eight Animators, so a small static helper that creates a named GameObject with an Animator keeps the setup readable.

For the setup, I boot input, then build LevelSystem and BrigadeInputManager. The input manager probably needs its testudo and comet timed interactions set, or it trips when it updates. NPCHintIcon plays a HUD sound. I don't want a real sound lookup, so I give it an ObjectId that I mark invalid. The hope is that the icon skips playback on an invalid id, but I still need to confirm that in NPCHintIcon. The area is an NPCAreaBehaviour with a trigger BoxCollider2D. The target is a PlayMakerFSM with an Idle state that moves to Talk on the "NpcInteraction" event.

The Npc GameObject starts inactive, so I can set characterId, initialState QUEST, areaBehaviour and targetFSM before its Awake/OnEnable runs. Then I activate it. After one EngineLoop.RunFrame, the quest icon should be shown and the ready icon hidden. That proves the initial state is passed through to the hint icon.

Next I simulate the brigade's collider entering by sending OnTriggerEnter2D to the area. The input manager should report InteractionAreaActive. Exactly one interaction icon should be active, and which one depends on the current device. I use Assert.Single over the four platform icons, so I don't hard-code a platform that could change with the test host's input configuration. The quest icon should hide while the prompt is shown.

I then set input.Interaction to true and run frames until the FSM reaches "Talk". The limit is 3 frames, because the event may be sent a frame after the press rather than in the same update. Finally, OnTriggerExit2D should clear InteractionAreaActive, bring back the quest icon, and leave no interaction icon active. Using Assert.DoesNotContain over all four icons catches a bug where only one platform icon gets hidden. The test doesn't check whether a second interaction fires after exit, and I'll leave that out to keep the scenario focused.